The game preset import and export paths name their file dialog variables inconsistently. One is `myFile` and another is `gamePresetFile`. Both names suggest they hold a file, when they actually hold a dialog. The global preset code has the same problem. I want the dialog variables in the preset managers to be named for what they are and to match across import and export. Behaviour should not change, and the code should be easier to read and keep consistent.

The game preset import method creates an open-file dialog through `Util.CreateOpenFileDialog("XML|*.xml", "xml", "Import")` and stores it in `myFile`. If `ShowDialog()` does not return OK, the method returns `GetListGamePresets().ToList()`. Otherwise it passes `myFile.FileName` to `ImportGamePresetFromFile`. The export method does the same with a save dialog stored in `gamePresetFile` and then uses its `FileName` for `ExportGamePresetToFile`. Because the names imply a file, a reader could mistake `FileName` for a property of some file object instead of the dialog's selected path. The global preset import and export use `myFile` and `globalPresetFile` in the same way.

I am going to rename these to `openFileDialog` and `saveFileDialog` in both the game and global preset methods so the same pattern reads the same everywhere. I considered domain-specific names such as `gamePresetFile`, but they keep the "file" confusion and differ per manager. The variables are locals, so each rename touches only its declaration, the `ShowDialog` check and the `FileName` use, and nothing outside those methods depends on them. Behaviour is unchanged, so there is no new test to write. Existing import/export behaviour, including returning the current list on cancel, should still hold, and a build is enough to confirm every reference was updated.